A hungry pet never eats by itself. Food placed in its storage just sits there, so keeping the pet fed means applying food to it directly. A pet that is below the hunger level its icon shows should eat one food it likes from its own storage, and gain that food's hunger and health effects.

Today the Hunger update only drains hunger each tick through AddjustCurrentHunger(-hungerPerSec). Nothing consumes food from the pet's collector. The test used to call ApplyEffects on an Apple by hand. It will now drop the apple into the pet's storage dialog and expect the hunger to rise. So the pet needs its own eating step in the same update, right after the drain.

That step does nothing if there is no collector, no foodItems, or curHunger is at or above 90% of maxHunger, the threshold the icon uses. Otherwise it walks foodItems in order and tries collector.Remove(food.item.name, 0, 1). For the first food that is actually removed, it applies food.hunger and food.health (each only if set) with the pet as both source and target, plays eatSound if there is one, and stops. I rely on Remove reporting failure when none is stocked, rather than counting first. The test should pin down three things: hunger rises by about 4 within 1.5 seconds, the drain may shave a little off that gain, and the apple count in storage reaches 0.